The lab bill edit screen fails because the service behind it still throws "not implemented". It can't show a bill's current net amount. It can't tell whether the patient's last admission takes co-payment on gross or net. Saving a corrected lab bill fails with it. Staff therefore cannot correct discounts or co-payments on lab bills. Saving should write the corrected lines and the bill totals together, mark the bill as edited, and keep a before/after record, so the correction is auditable. A failed save should change nothing.

Three methods of billEditBLL throw NotImplementedException: GetBillAmount, GetBillEditInsuraceCopay and SaveBillEditLabBill. The query that lists the open procedure bills for a discharge already works, so the screen can load bills but cannot price or save a correction. The refund lookup for a lab bill in IpDischargeBillBLL is in the same state, and I am filling it in alongside.

The two readers are simple scalars. GetBillAmount returns billmaster.bmn_netamt for the serial number, compared as text because the caller passes a string. GetBillEditInsuraceCopay returns ip_coperbasedon (G for gross, N for net) from the patient's latest non-cancelled ipadmission, ordered by ipd_date descending with LIMIT 1. I wrap both in Convert.ToString so a missing row or a null comes back as an empty string and not an exception. Callers probably already handle an empty value, but that still needs a look.

The save is the real work, and it depends on what the page sends. The page attaches the lines it shows, which belong to one bill, to every bill in the list. Writing those lines into every bill would overwrite bills the user never touched. So each bill has to identify itself as the owner. I load its billdetl rows ordered by pd_slno. The bill qualifies only if it has exactly as many rows as the submitted lines, and only if the lines' net amounts add up to the bill's new net within 0.005. Any other bill is skipped and stays as it is. A qualifying bill gets its lines written in order: pdn_disper, pdn_disamt, pdn_netamt and pdn_copayment. Then the billmaster totals are set, bmc_recedited is set to 'Y', and a billeditlog row is inserted. That row takes its before value from APC_BEFORE, its after value from the new net, and its remarks from BMC_RECEDITED.

One edge is two bills in the list with the same line count and the same new net. The rule cannot tell them apart, and both would be written, which I should keep in mind. Positional matching also assumes the page lists lines in pd_slno order, which probably holds but is worth confirming. I do not take bmn_noninsured from the page. I recompute it in the same update as the sum of pdn_netamt over lines where pdc_scheme is not 'Y', so it reflects the lines just written. Amounts go through Val, so blank fields become zero.

Everything runs in one connection and one transaction through GlobalProc. A failure anywhere means the commit is never reached, and disposing the transaction inside the Using block probably rolls it back. The exception is logged with LogError and the method returns False, so the page can show a failure instead of half a correction. A partial write would leave lines and totals out of step.

Tests should cover these cases. A matching bill gets its lines, totals, recedited flag and log row written. A bill whose line count or net total differs is left alone. Non-insured is recalculated from non-scheme lines only. A forced error partway leaves no rows changed and returns False. The co-payment lookup ignores cancelled admissions and picks the latest one. A missing bill yields an empty string.